The UI models still use the old Unity namespace and old backend action names. They no longer match the renamed Unity package or the renamed VdcActionType values. As a result, the data-center guide cannot add an NFS storage domain or clean up its temporary connection. It should build and call the current actions.

DataCenterGuideModel's constructor takes a Microsoft.Practices.Unity.IUnityContainer. In the NFS storage path it connects to the storage, then runs VdcActionType.AddStorageDomain with a StorageDomainManagementParameter carrying the host's vds_id. Whatever the outcome, it then runs DisconnectStorageServerConnection. The container type now lives under Unity, and the action enum uses different names here. For this flow those are AddNFSStorageDomain and RemoveStorageServerConnection. The sibling storage and host-interface models are being moved the same way, so I keep this file consistent with them.

I only swap the action names and the namespace. I keep the sequence exactly as it is. The disconnect must still run unconditionally and its result must stay ignored. The add must still run only when the connect succeeded, with the connect's return value assigned to storageDomain.storage. I add using Unity at the top as well as qualifying the constructor parameter. A test should check that a successful connect leads to AddNFSStorageDomain with the host id. It should also check that RemoveStorageServerConnection runs in both the success and the failure cases.